The backup target picker has fallen out of step with the rest of the UI. It still uses the lowercase compression names (zip, zstd, none), and it still reports errors through the old popup service, which the other screens are leaving behind. The picker should use the current compression method names and report its failures through the same dialog mechanism as every other screen. Nothing the user sees should change: ZIP stays the default format, the file extensions stay the same, zstd still turns off splitting, and the error messages stay the same.

Today the picker keeps one private `__SelectedFormat` of type `CompressionMethod`, and it starts as `zip`. The three radio-style properties `IsZip`, `IsZstd` and `IsRaw` each compare against one member and set `SelectedFormat` when they are checked. The setter clears `IsSplit` when the new format is zstd and raises property-changed for the three flags. The constructor rebuilds the choice from the stored `BackupProcessSettings` booleans, and zip wins when both flags are set. The extension switch maps zip to ".zip", zstd to ".zst", and everything else to ".raw". Two catch blocks, one in the custom selector path and one in the path that processes the chosen location, show their error text through `__PopupService.ShowError`.

The enum is now spelled `ZLIB`, `ZSTD` and `NO_COMPRESSION`, so every lowercase reference here has to follow. I could add lowercase aliases to the enum or map between two enums, but that would leave two names for one value and invite drift. Renaming the references keeps a single vocabulary. The mapping stays as it is: ZIP in the UI is `ZLIB` in the enum, and it still writes ".zip". `ZSTD` still writes ".zst". `NO_COMPRESSION` and anything else still fall to ".raw" through the discard arm, so any extra enum member still lands on the raw extension.

The popup calls move to the dialog service, which other views are also switching to, as in the drive details view where the `ata.ShowDialog`, `ata.CloseDialog` and `ata.ShowError` calls become `__DialogService` calls. The two `ShowError` calls keep their exact messages: "Failed to select a backup location." and the formatted "Error processing selected location" text. With that, the usings for `SelmeZa.UI.Controls.Modal.BasePopups` and `SelmeZa.UI.Utilities` become unused, and I'll drop them. I still need to check where `__DialogService` comes from. It is probably a protected member of `SourceTargetFilePickerBase` or injected next to it. If the base class does not expose it yet, its constructor and the DI registration need a look too.

Persistence does not change. The settings store booleans (`IsZip`, `IsZstd`, `IsSplit`), not enum values, so renaming the members cannot break any saved settings file. The check that zip goes first when both flags are stored stays in the same order, and so does the rule that choosing zstd while split is on turns split off. The new code-built `BackupTargetPicker` control binds to `IsRaw`, `IsZip`, `IsZstd`, `IsSplit` and `SplitTooltip` by name. I am not touching those property names, so the bindings keep working.

Anything else that still uses the old member names or the popup service, such as the backup process code that picks the compressor from the enum, needs its own look. Those places need the same rename so the build holds together. I'll search the solution for the lowercase members rather than trust that this file is the only user.

A test should check several things. A fresh picker with default settings has `IsZip` true. Setting `IsZstd` while `IsSplit` is true clears `IsSplit`, and `SplitTooltip` switches to the zstd tooltip. Each format produces ".zip", ".zst" or ".raw" in turn. When both stored flags are true, ZIP is chosen. When the custom selector throws, `ShowError` is called on the dialog service with "Failed to select a backup location."